The helpers that free a marshalled array of pointers, and the one that also frees an array of native strings, release the elements and the header block but never the separately allocated buffer that holds the pointer slots. Each call leaks native memory. The free routines should release everything the marshalling allocated.

Today each free path frees its elements and then calls Marshal.FreeHGlobal on arrayPtr. In the string variant I can see this is a loop calling FreeString on each entry. The header at arrayPtr is an ArrayOfIntPtrsStruct, and its ArrayPtr field points to the buffer of pointer slots. That buffer is probably its own HGlobal allocation made on the marshal side, which I still need to confirm. Nothing ever frees it, so it leaks on every round trip.

The fix is to read the header with PtrToStructure<ArrayOfIntPtrsStruct>() before the header itself is released, free header.ArrayPtr, and then free arrayPtr, in both methods. The order matters because the header has to be read while it is still valid. The existing comment already says the header goes last. Freeing inside the element loop is not an option, because the slot buffer holds every element pointer, so it has to stay until all elements are done. The pattern match guards against a null result from PtrToStructure. A zero ArrayPtr is harmless, since FreeHGlobal accepts zero. A test should marshal an array, free it, and check that the allocation count returns to its baseline, or at least that it does not crash or double-free.